The popup controller crashes with null reference exceptions in several places. This happens when a popup fails to be created, when an active popup can't be found by name, or when a popup has no observer component. An ObserverException alert can take down the flow that was trying to report an error. The controller should tolerate these missing pieces and degrade gracefully instead of throwing.

Right now the ObserverException branch calls ShowAlertWithButton and immediately invokes InitReportToDevelopers on the result. ShowAlertWithButton itself takes showPopUpWithData's return and calls GetComponent on it without checking it. Likewise, the loop that pushes data into popups and updatePopUpWithData both fetch a BaseObserverBehaviour and call DataChanged with no checks. updatePopUpWithData also dereferences GetActivePopUpByName's result directly. If any of these come back null, a NullReferenceException is thrown. In the error-reporting path that is especially bad, because the original message gets lost.

I'll have ShowAlertWithButton return null when no popup was created. In the ObserverException branch, I'll only initialise the report and return early when an alert window exists. Otherwise it falls through to AlertsManager.ShowAlert so the message still reaches the user. In the loop, a popup without an observer is skipped with continue, so the other popups still get updated. updatePopUpWithData simply returns when either lookup fails. Other callers of ShowAlertWithButton probably need a look, since it can now return null. Tests should cover the fallback alert, the skip in the loop, and the silent no-op for a missing popup.